When function pointers are off, a lambda given to an instance field of a functional interface of the unit becomes a newly allocated anonymous-class object. The generated destructor never deletes that object, so it leaks. The destructor should delete such a field, as it does for fields given a new object.

FieldDeletes decides which pointer fields a class owns by scanning every assignment to the field. Any value that does not start with new, null or a brace is recorded as an alias, and the field is then not deleted. A lambda initializer such as one with the parameters (a, b) gets cut at the first comma by the capture [^;,]+, which leaves something like "(a". That fails the new check, so the field is treated as an alias. Yet with FunctionalInterfacesToFunctionPointers off, the conversion emits new OpAnonymousInnerClass1() for that field. The object is owned, but nothing deletes it.

I plan to widen the capture so that a parenthesised parameter list or a single identifier followed by -> is caught whole. Such a value then counts as owned, but only when three things hold: the member is a field declaration, function pointers are off, and the member's type resolves in TypesByName to a functional interface. I keep it this narrow because a lambda assigned inside a method body, or one that becomes a function pointer, is not proven to produce a new object, so those stay aliases as before. Parameter lists with nested parentheses probably still fall through to the old capture. The existing Calc test should also check that the body of Calc::~Calc() contains delete add;. I should update the FieldDeletes doc comment too.